Placing an order whose cart has two or more SKUs of the same goods corrupts that goods' stock. The goods' Stock and SaleOut are written back as a multiple of their true values, and the goods' other fields may be lost in the same update. The stock-out step should also match and count each order line by its SKU code and SKU count rather than by goods-level fields. After an order, each SKU's and each goods' Stock and SaleOut must move by exactly the quantities ordered, and nothing else on the goods record should change.

The stock-out routine first collects the codes it will look up, then checks per-buyer purchase limits. It then walks SkuListInfo. For each line it finds the SKU whose Code matches, rejects the order with "商品库存不足" when the SKU is missing or short, and moves the count from Stock to SaleOut on both the SKU and its goods. Every line is read through GoodsCode and GoodsCount. Yet the value is compared against a SKU's Code and is logged as the SKU编码. Each line should be keyed by its SKU code and SKU count, so I am switching every read in the routine to SkuCode and SkuCount. That covers the code list, the limit count, the per-SKU grouping, the stock check, the log message and both the SKU and goods adjustments. Whether the old names still exist on the line type, or are simply the wrong fields, needs a look before I build.

The more serious problem comes after the loop. The goods model for each line is the tracked entity, fetched once per goods. Two SKU lines of the same goods therefore add the same object to shopGoodsList twice, and by then that object already carries both lines' changes. The current code groups by Id and sums Stock and SaleOut across the group. With stock 10 and lines of 2 and 3, the entity already holds Stock 5. The sum writes back 10, and SaleOut is doubled the same way. The sum is only correct when a goods appears once.

The grouping also builds brand-new Goods objects that carry only Id, Stock and SaleOut. Passing those to the batch update probably overwrites or confuses every other column, and it hands the repository untracked instances in place of the tracked ones. Fixing the arithmetic inside the GroupBy would still keep that second flaw. Keeping one tracked instance per Id with DistinctBy is simpler and correct, because that instance already holds the net effect of all its lines. I will rewrite the comment to say exactly why deduplication is enough. DistinctBy needs a recent enough framework, which I should confirm for this project.

SKUs need no such step. Each SKU is a distinct row, and a repeated SKU line would hit the same tracked object, so shopGoodsSkuList stays as it is. The limit check still takes only the first line's count for a goods; that behaviour is documented in place and I am not touching it here. Separately, I am dropping the using directives the file no longer needs, which is tidy-up only.

Edge cases matter here. A goods with exactly one SKU line gets the same Stock and SaleOut before and after, which is why this slipped through. A SKU that is missing or short still returns before any repository write, as the comment promises. Whoever builds SkuListInfo, probably the order-creation code, has to fill SkuCode and SkuCount, and I should check those call sites.

Tests should start from a goods with two SKUs and order both in one cart, for example 2 and 3 from a goods with stock 10. The goods should end at Stock 5 with SaleOut up by exactly 5. The SKUs should drop by 2 and 3, and Stock plus SaleOut should be unchanged. A further test should check that goods fields other than Stock and SaleOut survive the update. A single-line order should behave as before, and a short or unknown SKU code should produce the stock message with nothing saved.